In the Scheduling_Manager form, the grid and menu event handlers never run. Editing a cell, opening or closing the frequency drop-down, and activating rows have no effect. Clicking the menu items, the job-list name box and print does nothing too. The handlers exist but nothing connects them to their controls. The schedule editor should react to the user again, with locked rows and frequency rules enforced.

Right now ugrScheduls_AfterCellUpdate, ugrScheduls_BeforeCellListDropDown and ugrScheduls_AfterCellListCloseUp are plain private subs with no Handles clause. The same holds for their siblings in the other partial files of Scheduling_Manager: CellChange, ClickCell, BeforeCellActivate, BeforeRowActivate, AfterRowActivate, DoubleClickRow, InitializeLayout, BeforeRowsDeleted, the menu item clicks, the TBJobListName handlers, TbScheduleDescription_TextChanged and PrintSchedules_Click. Unless something wires them with AddHandler, the grid never calls them. Then the active-row check in AfterCellUpdate, the frequency-list filtering before drop-down and the next-run update after close-up never happen. The grid also never refuses cell activation in LightGray rows.

I'll add Handles clauses for the matching control events rather than a block of AddHandler calls. That keeps each handler's wiring beside its code. It also relies on the controls being declared WithEvents, which the designer file normally does, but that still needs a look. I also need to check that nothing already adds these handlers with AddHandler; otherwise every event would fire twice. In a parallel change, Start's setup moves into a UseConfiguration method that sets a Started flag. That gives a way to load the form without ShowDialog. A test should load the form that way and raise AfterCellUpdate on the active row to check the handler runs. It should also confirm that BeforeCellActivate cancels on a LightGray row.